The async GoogleDrive wrappers for updating a shared drive and changing a shared drive member's role no longer reach the right core operations, because the core's member names have changed. Both calls must again perform their intended update, with arguments passed through unchanged.

Right now the shared-drive update wrapper calls `this.obj.B(sharedDriveId, newName, setRestrictions, unsetRestrictions)`. The member update wrapper calls `this.obj.Q(sharedDriveId, permissionId, role)`. The single-letter names are unclear, and the core has reassigned them. Another wrapper now calls `obj.Q(sharedDriveId)` for shared-drive deletion. So `Q` no longer means "update member role". The three-argument call would either fail to build or resolve to the wrong overload. I point both calls at the core's descriptively named restriction-update and permission-role-update members. I don't add aliases back into the core, because the core renaming is deliberate and the other wrappers are following it too.

Everything around the call stays as it is: the guard wait when the object is not disposed, the `U(cancellationToken)` call, and the mapping of `ApiException` to `CloudStorageException` with "GoogleDrive". The restriction values are still forwarded with no range check. The remaining wrappers probably need the same review. A test should check two things. First, updating a member changes only the role and never deletes the drive. Second, the update call receives the name and both restriction values unchanged.